In the hex world setup, the map that converts grid points to heightmap pixel coordinates is named `heightMapPDF`. That name is misleading, because it is not a probability density or anything PDF-like. It should carry a name that says what it is, so readers don't misunderstand how terrain heights are sampled. Behaviour must stay exactly the same.

Right now `heightMapPDF` is a `FlatHexMap` scaled by `new Vector2(80, 60) * 0.05f`. For each grid point, its x and y are floored to integers and passed to `heightMap.GetPixel`, and the red channel times 4 minus 2 becomes the block height. The comment above it already calls it a map from grid points to heightmap pixel coordinates, but the identifier suggests something statistical. I'll rename it to `pixelMap`, which matches the comment and the way it is used.

I'm not pulling the lookup into a helper. The two call sites sit next to each other, so a rename is the smallest clear fix. The scale, the flooring and the height formula stay as they are, so no test should notice a difference. The rect world variant uses the same name and gets the same rename. The unused `imap` copy in the AY hex world, along with its dead `i` and `j` values, is worth removing while I'm here. I'll also check for any other places that still use `heightMapPDF`.